Every setting registered in the page reader settings constructor repeats the section name "PageReader" as a hand-typed string, eighteen times. A typo in any one copy would quietly file that setting under a different section, and nothing would flag it. I want the section name kept in one place so every page reader setting is sure to share it. Stored values must not move: the section stays "PageReader", and each key, type and default stays exactly as it is today, so existing user configuration keeps loading unchanged.

The constructor registers each page reader setting through AddSetting, passing a key, a type, a section name and a default. The section argument is the literal "PageReader" in every call. The first ten keys are also literals. From ImageDialogType onward the keys come from nameof, and the existing comment says this means renaming a property also renames its stored key. The defaults vary: ScanMode defaults to 1, TypeOfReader and ImageDialogType to 0, and the booleans are a mix of true and false.

Nothing is broken at the moment, because all eighteen copies are spelled the same. The risk is in maintenance. Anyone adding a setting copies the string, and a single misspelling would put that value in a separate section without any compile error. I plan to refer to the section through one named string, STR_PageReader, so the compiler checks every use. I need to confirm that this member exists in the class and holds exactly "PageReader"; if it does not, I have to declare it as a constant with that value. The value must stay the same character for character, or every persisted setting would be read from a new, empty section and fall back to its default.

I am deliberately leaving the keys alone. The nameof pattern already used in the lower half might seem to invite converting the first ten literals too. But the comment records that those literals do not follow a property rename. Some of them, such as "waitAddImage" and "RememberChooseSaveImafe", probably do not match their property names, so switching them to nameof could change what is stored. The types, defaults and call order also stay as they are. That keeps this a pure deduplication of the section name and nothing more. The comment about ScanMode's default and the comment about nameof keys both still apply unchanged.

Because no other file changes, any other code that names the "PageReader" section directly keeps its own literal. That still works as long as the value is identical, but it is worth a look to see whether those places should use the shared name too. IsDefaultValues, which follows the constructor, is not touched. It probably compares against these same registrations, so it should behave the same if the section and defaults match.

A test should create the settings object and check that each of the eighteen keys is registered under the section "PageReader" with its previous type and default. That means ScanMode at 1, TypeOfReader and ImageDialogType at 0, NamePageReader empty, and the booleans true or false exactly as before. A second check should load a configuration saved before the change and confirm that every value comes back rather than reverting to its default. IsDefaultValues should still return true on a freshly built instance.